The SAX-style parser that wraps an XmlReader sends wrong or missing callbacks. Attributes get the qualified name where the local name belongs, and a .NET class name as their type. Prefix-mapping scopes are not closed properly, for self-closing elements and probably for normal end tags too. Handlers should receive correct attribute data and balanced start/end prefix-mapping calls, as a SAX consumer expects.

When building the attribute list, the current code passes reader.Name for both the local and the qualified name. It passes reader.GetType().ToString() as the attribute type, which is the reader's CLR class name and not an XML attribute type. I'll pass reader.LocalName and reader.Name, and use "CDATA", the usual SAX default when no DTD type is known. For EndElement, the loop that calls EndPrefixMapping tests `prefix` without first popping from prefixStack. It therefore works on whatever value was left over, and the null marker pushed by the start tag is probably never taken off the stack. The comment already says the loop should pop until that marker, so I'll pop once before the loop.

Self-closing elements send EndElement early, when reader.IsEmptyElement is true, but never unwind prefixStack. Their prefix mappings leak into sibling scopes. I'll copy the same pop-until-null unwinding into that branch. A test should parse a self-closing element that declares an xmlns prefix. It should check that StartPrefixMapping and EndPrefixMapping are balanced and that the next sibling element sees no stale mapping. It should also check that an attribute such as p:a reports local name "a", qualified name "p:a" and type "CDATA".